Bare `Utils.Instance` calls in the forms and importer no longer resolve cleanly. Another `Utils` is probably now reachable, so the name is ambiguous or binds to the wrong class. Every call to the shared number helpers (`ConvertTo`, `IsValidNumber`) should reach the Evnovo helper, so the project builds and bib, card and control-code handling behaves as before.

In FrmModifica, `CaricaPettorale`, `CaricaCard` and the CalleRo branch read text boxes through `Utils.Instance.ConvertTo(..., 0)`. A result of 0 means "no bib/card": the athlete fields are cleared, or a warning asks the user to check the new card number. The call names `Utils` without a namespace. It most likely becomes ambiguous once a second `Utils` type or import is in scope. I cannot rely on the compiler picking the intended one. I also should not rename or alias the helper, because a project-wide Imports alias would hide which class is meant.

I am qualifying each call site as `Evnovo.Utils.Instance`. It is explicit, local, and leaves the helper's signature and fallbacks alone. The same edit has to reach every other user: FrmCercaAtleta, FrmCercaFiltroWeb, FrmCambiaTempoPunto, FrmLanterne, ImportIof, the bib-range print form (which also spells it `utils`, fine in VB) and the part-number prompt. Any remaining bare uses still need a search. Nothing about the logic should change. A test should confirm that the build succeeds and that empty or non-numeric input still yields 0 here, so the fields still clear and the "Verificare nuovo numero card." warning still appears.